Settings pages that bind combo boxes to the registry break when a combo box has nothing selected. With the item-wrapper binding, saving, loading or comparing fails outright. With the plain selected-item binding, saving passes a null value on to the registry writer. A page should be usable before the user picks anything: saving should store nothing for such a box, and loading should still select the stored item.

In the SelectedItem branch, a null selection is replaced with an empty string only when the mode is not Save. In Save the null is handed to SerializeVar unchanged, and I am not sure what the writer does with it. The ComboBoxItem branch is worse. It casts ctrl.SelectedItem and reads .Value directly, both before and after SerializeVar, so an empty selection throws in every mode. That includes Load, where restoring the stored selection is exactly what the user needs. The fix is to handle a null selection on purpose. In Save, both branches return true early and write nothing. In Load and Compare for ComboBoxItem, I still need a typed seed object, because SerializeVar reads the stored value as the type of the object passed in. So I borrow the first item's Value when nothing is selected. If there are no items either, I return true without reading anything.

The result check also changes. It compares against the selected item only when there is one. With no selection, a value that was found counts as a difference, so Load goes on and looks up the matching item by Value. If nothing was found, the result is false.

The test uses an unselected ComboBoxItem box and an unselected SelectedItem box. It should pin down four things: Save leaves both registry names absent, Compare returns true, and after an integer is written by hand, Load returns true and selects the item with that Value. The test needs a WinForms collection because it creates ComboBox controls.